The EAIV submission loop no longer fits the pending-row record and the repository it works with. It still passes the row's old API field when it submits, and it marks results by the row's numeric id. Each record should be sent with its operating mode and marked submitted or failed by its request identifier, so that every status lands on the right record.

The loop builds a DTO with EaivRecordBuilder.Build(row, txId) and submits it through client.SubmitEaivRecordAsync with row.Api. For the external status it takes the first StatusData entry, or falls back to "Submitted (ConsumerTypeCd)" or "Submitted (unknown)". It then calls eaivRepo.MarkSubmitted(row.Id, ...). Any exception, including one from the build, goes to eaivRepo.MarkFailed(row.Id, ex.Message), and the loop moves on. The row now carries OperatingMode and RequestGuid, and the repository probably keys its mark methods by the GUID. So this loop has to follow them. I could keep Id and look up the GUID, but that adds a query per row for nothing when the row already holds the key.

Both the success path and the catch path must use RequestGuid. If only one changes, a failed record could stay pending and be picked up again. I still need to check the repository signatures and the client's mode parameter type. Tests should cover two cases. A throwing row is marked failed under its GUID and the rest of the loop continues. A successful row is marked submitted with the first status entry's code and message.